Some law branches in the Administrator mass calculation use the wrong dictionary entries. As a result, population and GDP effects are misattributed or missing for laws 4, 5 and 24. Each branch should apply its own law's population value to population and its own GDP value to GDP.

In Administrator, each law branch adds entries from dicLawMass to popMass and gdpMass, with keys built as a prefix plus the law number. Three else-branches break that pattern. Law 4 adds "n_pop_4" into gdpMass, so population gets nothing and GDP gets both values. Law 5 adds "n_pop_5" into gdpMass in place of "n_gdp_5". Law 24 sits in an "n" branch but reads "p_gdp_24". These look like copy-paste slips, since the neighbouring branches all pair n_pop with popMass and n_gdp with gdpMass.

The fix is to correct the target variable and the keys in those three spots. I'm leaving the sMass adjustments as they are. If "n_gdp_24" is missing from dicLawMass, it would throw, so I should check that dictionary's setup. A test should pin down the popMass and gdpMass contributions for laws 4, 5 and 24 in their negative branches.